In the presenter's GetData method, three delimiter string variables (delimiter_colon, delimiter_comma, delimiter_space) are declared and later cleared but never used for anything. They clutter the method and mislead readers about how parsing works. The method should carry only locals it actually uses.

GetData declares delimiter_colon, delimiter_comma and delimiter_space as empty strings at the top. Near the end, in the block that nulls out p_IPList, DestinationDomainName, sourceIP, destinationIP and time, it also sets these three to null. Assuming nothing between those two points reads or assigns them, they are dead locals. Before deleting them I'll search the method body to confirm none are referenced. Nulling locals at the end of a method has no real effect on collection, but that pattern covers other variables too, so I'll leave it as it is for them.

The fix is simply to delete both the declarations and their null assignments. Leaving either half would either fail to compile or leave an unused local behind. Behaviour should not change: emailHopDetails and count are computed exactly as before. No new test is needed beyond checking that the project builds and that GetData's existing output for a sample IP list is unchanged.